The forest killer misbehaves once a chase has begun. When the player steps out of sight range, the killer can keep acting as if it still sees them. A chase triggered by walking within 3 units with the flashlight on does not behave like a normal chase and may never wind down. The timed sprint can also fire after the killer has stopped chasing, so a wandering killer suddenly runs at chase speed. Restarting the killer should also give a clean start. I want sight, chase start-up and the sprint to stay consistent so the encounter plays fairly.

In EnemySight the raycast toward the player only updates canSeePlayer when it hits something. A hit tagged Player sets it true and any other collider clears it. When the ray hits nothing within losdist, the flag keeps its old value. So if the player simply walks beyond the ray's reach, the killer goes on "seeing" them. The fix is to treat a miss as not seeing, which means clearing canSeePlayer in that case too. I'll update the comment, which currently describes the old keep-the-value behaviour. The sibling enemy scripts need the same treatment, and I'm applying it there as well.

The close-range trigger, with distanceToPlayer at 3 or less and pi.islighton true, starts only Chase. I want it to also start ChaseTimer and set hasLostPlayer to false, so a chase begun this way is set up the same way as any other. I still need to check that the other paths into Chase do this. Leaving ChaseTimer out probably means this chase never gets its time-based cutoff, and hasLostPlayer is left at whatever ActiveKiller or an earlier loss set it to.

BlakesCrack waits 10 seconds and then sets agent.speed to 13, waits 3 seconds and then sets it to 8. It does this on scaled game time, whatever has happened in between. If the chase ends during either wait, the killer gets chase speeds while wandering or searching. I could stop the coroutine when the chase ends, but ActiveKiller already stops it and does not restart it, so adding more stop and restart points adds more ways to get the bookkeeping wrong. Instead I'll guard each speed assignment with state == "Chasing", so the speed only changes while the killer is still chasing. The trade-off is that a chase that ends and restarts within the window still gets the boost, and that is acceptable.

ActiveKiller clears every loop and resets hasLostPlayer, but it leaves isChaseRunning alone. A stale true value would probably block or confuse the next chase, so I'll reset it to false and note that in the summary. For testing, I want to pin down four things. A player beyond losdist must read as unseen. A flashlight approach within 3 units must start ChaseTimer and clear hasLostPlayer. A chase that ends within 10 or 13 seconds must leave agent.speed alone. After ActiveKiller, isChaseRunning must be false.